The source files in the PriraVex namespace carry long lists of unused using directives, such as System.IO.Ports, FTD2XX_NET, CsvHelper, log4net and stray aliases. The noise hides each file's real dependencies and adds warnings. I want every file trimmed to the imports it actually uses, with no change in behaviour.

This file still imports System.Runtime.CompilerServices, System.Runtime.InteropServices.ComTypes, System.Windows.Media.Media3D, System.IO.Ports, System.Resources, System.Collections.Generic, FTD2XX_NET, Microsoft.Win32, System.Timers, System.IO.Compression, System.Net.NetworkInformation, System.Windows.Threading, CsvHelper and CsvHelper.Configuration. None of them are probably referenced in its body. I plan to keep System, ComponentModel, Windows, Controls, Input, Media, Diagnostics and Linq. The same cleanup applies across the other PriraVex files, including aliases like Brushes, Path and ComboBox where they are unused. I am doing this in one sweep rather than file by file as each one gets touched, because that keeps the churn in one place.

The risk is removing something that is still used, for example an extension method from System.Linq, a type from System.Windows.Threading such as DispatcherTimer, or an alias that disambiguates a name clash. So I trust the compiler and the IDE's unused-import analysis over eyeballing. A clean build with no new errors and no ambiguous-reference errors is the real test. A smoke run of the main windows then confirms nothing changed at runtime.